The credits screen has no test coverage. Nothing checks that its flow effect starts playing when the screen is pushed, or that pressing back while a transition is still running is ignored instead of popping. Nothing checks that a later back press returns to the main menu and deactivates the credits object. Add a regression test that pins this behaviour down.

The view tests already build navigation stacks with the Navigation, View, Effect and Transition helpers, and they use SceneBuilders.Set to wire serialized fields. CreditsViewController is probably one of the few controllers with no test of its own. It has a creditsFlow effect group and a legend button, and its OnPressBack probably pops only once the navigation transition has settled. I want to lock in that contract. I'm only adding a test here, so I don't claim any bug in the controller.

The test resets Boot and creates the FENRIREX settings object. It builds a TSNavigationController with a "Main" view and pushes past the root, then creates the credits object inactive, so its setup runs only through the push. It wires a one-second Effect as creditsFlow plus a LegendButtonController. After the push, flow.IsPlaying must be true. The first back press comes while the push transition is still going, so credits should stay on top even after Transition() finishes. A second back press, once nothing is transitioning, should make "Main" the top view and leave the credits object inactive.